The vehicle selection menu gives no title to its confirmation popup, so it shows nothing localized when a player confirms a vehicle. It should show a proper localized title, in line with the strings that now come from the English localization data.

VehicleSelectionMenu currently builds the Drasario.GCU3.UI.VehicleSelectionMenu component on the root with no fields beyond what Menu sets up itself. The menu's _vehicleConfirmationPopupTitle stays empty, so there is no key to look up when the popup opens. Menu already takes a params list of field pairs, so I can pass the title there instead of adding a separate setter. The value is a localized string reference, a nested object whose _identifier is the key VEHICLE_SELECTION_CONFIRM. That matches how countries and vehicle models write their localized names with F(("_identifier", key)).

The key has to exist in the English string table, Strings.English, which the localization catalog now turns into _strings. Otherwise the popup probably falls back to a missing key. I still need to check that it is added there. A test should check that the built menu's _vehicleConfirmationPopupTitle holds VEHICLE_SELECTION_CONFIRM, and that the English table contains that key.